The withholding logic in the business objects no longer builds against the updated shared models and repositories. Tax types, movement origins and the repository query for a document's tax totals have all changed shape, and the withholding helpers no longer hand back a typed movement. The ReteIVA base is also wrong: it adds ICA, a municipal tax, to generated VAT, when it should cover only VAT, including VAT on AIU civil-works contracts. I want the withholding calculations to build again and to use the right VAT base, so that ReteIVA amounts on sales and purchases are correct.

The withholding code leans on several shared pieces that have been reworked. In the two ReteIVA calculation paths, the one keyed on the document of the first passed-in movement and the CalculoReteIvaMayorTasa one driven by EstadoCartera, the base comes from DocumentsRepository.GetImpByDocTipoImp. Right now that call passes two separate values, TipoDeImpuesto.IVAGenerado and TipoDeImpuesto.ICA. The repository method now takes a set of tax types and the enum members have new names, so both call sites have to change. The VAT-concept check that builds bases per concept also compares against IVAGenerado, which is now Iva.

The naming update is also a chance to fix the base. ReteIVA is a percentage of the VAT charged. ICA is not VAT, so including it makes the withholding larger than it should be whenever a document carries ICA. VAT on AIU civil-works contracts, though, is VAT and belongs in the base. So I pass Iva and IvaObrasCivilesAIU together as an array. I could have kept two arguments and renamed them, but the method's new signature takes a collection, and an array lets both sites state exactly which tax types count. In the per-concept loop, only plain Iva concepts should accumulate. Whether AIU VAT should also accumulate there is worth a separate look, so I leave that check as a rename only.

Totalizar takes an OrigenDelMovimiento, and the values DesdeDocMgr, DesdeEditor and DesdePedidos have been folded into broader origins. For the programmatic totalization before withholdings, sales and purchase documents now map to ComprasVentas. That is the same value the document manager uses when it totalizes interactively, so both modes should produce the same Totales.ValorItems and ValorImpuestos. The order path uses Pedidos. I should still confirm that Totalizar does not branch on the old distinction in a way the merged value loses.

AgregarRetencion returns a status object whose ObjetoAnalizado no longer seems to be typed as Merlin_Movimientos; it is probably object now. The Retefuente, Reteiva and FNG helpers promise a Merlin_Movimientos, so each return needs an explicit cast. A null ObjetoAnalizado still casts to null, and those helpers already return null when no withholding applies, so callers see the same contract. A wrong runtime type would now throw instead of failing to compile. I should make sure AgregarRetencion always stores the movement it created there.

Elsewhere in the same pass, the log events are renamed to Create and Modify, and the document logger calls move to EngineFuncs with a Dapper context built from the EF connection string. The confirmation statuses become YaConfirmado and ConErrores, DocId moves to DocumentsRepository, and the items repository alias is renamed. None of these touch the withholding math, but they all have to land together for the solution to build.

Tests should pin down the behaviour that actually changes. Take a document with Iva, IvaObrasCivilesAIU and ICA tax lines: both ReteIVA paths should compute a base equal to the two VAT amounts only, with ICA left out, and the withholding should equal that base times NumTasaImpuesto/100. A programmatic document and an interactive document with the same lines should produce the same totals and withholdings. The Retefuente and FNG helpers should return the movement that AgregarRetencion added, typed correctly, and should return null when no withholding is added.